The event uploader behaves wrongly during startup. Publishers created while initialising never report their state events to the manager. Init can run twice if two callers race past the first check. Type registration can throw when a class also implements non-generic interfaces. Startup should be idempotent, register every publisher's events, and not crash on such classes.

In the publisher-creation loop, each subscriberPublisherManagerItem is built, its consumer is fetched, and it is added to _publisherList. Nothing subscribes to the SubscriberManager's events at that point, so transmission state changes from those publishers are probably lost. I'll call RegisterToSubscriberPublisherEvents with the item's SubscriberManager and true right after the add, so only items that made it into the list get hooked. I should check this doesn't double-register anywhere else. In the init path, IsInit is checked before taking InitLocker, but a second thread can wait on the lock and then redo the whole init, including ResetPanelCahce. I'll re-check IsInit inside the lock and return early. That is the usual double-checked pattern, simpler than reworking the outer check.

RegisterWithGenericType calls GetGenericTypeDefinition on each interface until one matches, which throws for non-generic ones. Guarding with IsGenericType fixes it without changing the match. Separately, the consumer should report TransmissionErrorStateChanged from _disableTransmission rather than !reset. Tests: concurrent init runs once, and registration works for a class that has a non-generic interface.